In the tree drag-and-drop code that reorders favourites, the local variable holding the favourite under the drop target is misspelled as "tagetFav". It reads like a typo and makes the reordering logic harder to follow and search. Give it the correct spelling everywhere it is used, with the reordering behaviour left exactly as it is.

When a favourite is dropped onto another favourite, the code casts targetNode.Tag to Favorite and stores it in a local called tagetFav. It checks that both theFavorite and tagetFav are non-null, then branches on whether source.Parent is m_TVFavsRootNode or m_RadioFavsRootNode. In each branch it looks up the target's index in TVFavorites or RadioFavorites with IndexOf(tagetFav), then removes theFavorite and inserts it at that index. The only fault is the misspelled name, so the fix is a plain rename to targetFav in the declaration, the null check and both IndexOf calls.

This rename stays inside one method. No other files are changing alongside it, and this local cannot be seen from them anyway. Nothing about the order of operations changes: the index is still taken before the remove. The redundant theFavorite null check is left alone on purpose, because this is only a rename. A regression check should confirm that dragging a TV favourite and a radio favourite onto another favourite still leaves the tree and the collection in the same order.